On machines that do not own a boss, legendary resistances get counted twice. When a non-owner spends one, it records a local pending use and asks the owner to apply it. Once the owner's write replicates back, the replicated count already includes that use, but the local pending count is still there and is subtracted again. The boss then reports fewer of its 3 daily resistances than it really has, until the pending count is cleared. Pending uses should only cover what the replicated value does not yet show, and they should not carry over into a new day.

Right now `ResistancesLeft` reads today's replicated used count from the ZDO. It treats the count as 0 when `ZResDay` is not today. It then subtracts whatever `s_pending` holds for that ZDOID, clamped at 0. `UseRes` on a non-owner increments `s_pending[id]` and sends `RpcUseRes` to the owner. The comment there says the entry stays until `ClearPending`, so it keeps counting against the budget alongside the replicated value. That is the bug. After the owner increments `ZResUsed` and it syncs back, the same use shows up in both `used` and `pend`. With 0 used and one pending, the count reads 2 before sync and 1 after. Pending entries also survive the daily reset, because only the ZDO value is day-gated.

I'll give each pending entry a baseline: the day and the replicated used count at the moment the first pending use for that ZDO is recorded, stored in a parallel `s_pendingBase` keyed by ZDOID. The baseline is only taken when `cur == 0`, so later same-frame rolls add onto the same base. Pending uses still outstanding are then `base.y + pending - used`, clamped at 0. If the baseline's day is not today, pending reads as 0. When that reaches 0, both entries are dropped, so the bookkeeping cleans itself up once the owner catches up. I considered clearing pending when the RPC is acknowledged, but the owner sends no reply. Comparing against the replicated value needs nothing new on the network. `ClearPending` must clear the baseline dictionary too.

Edge cases. Other machines may also spend uses that replicate in. That raises `used` past the base and makes this machine's pending look applied early. Then it under-counts, but only toward the replicated truth, never below it. The owner path does not go through the pending branch, so it is unaffected. A missing baseline with a pending count also reads as 0 and gets removed.

A test should check a non-owner spending one use with 0 replicated: left reads 2, and still 2 after the ZDO shows 1 used. Two same-frame uses should read 1. After the day changes, it should read 3 even with pending entries still present.